The image combo box in the add/edit item view draws nothing but the background and focus rectangle when no ImageList is assigned. Its entries, and the edit area, appear blank, so users cannot see or pick items even though the list has them. When there is no image list, each entry should show its text with no icon, and the edit area should show the combo's current text. In addition, every text draw in the owner-draw routine allocates a fresh brush that is never released. The routine should stop leaking brushes on each repaint.

Right now OnDrawItem calls DrawBackground and DrawFocusRectangle, and then does all of its text drawing inside the `if (imageList != null)` branch. There the ComboBoxExItem path draws the icon plus text offset by the image width, or the text alone. The catch path falls back to `Items[ea.Index].ToString()`, or to the combo's `Text` when the index is -1. With a null imageList nothing is drawn, and the comment says as much. That is why the control looks empty when it is used without images. Each DrawString call also builds `new SolidBrush(ea.ForeColor)` inline and never disposes it, so every repaint leaks a GDI brush.

I will create a single SolidBrush from ea.ForeColor at the top and reuse it in every DrawString. I will add an else branch for the null-imageList case and dispose the brush before base.OnDrawItem. In that branch I copy the catch path's fallback: `Items[ea.Index].ToString()` for a real index and `Text` for -1, drawn at ea.Bounds.Left/Top. I deliberately do not try to cast to ComboBoxExItem there. ToString on the item is what the existing fallback already relies on, and with no images there is no offset to compute. A using block would be neater than an explicit Dispose. With explicit disposal, though, an exception thrown outside the try/catch, such as one from `Items[ea.Index]` in the new branch, would skip the Dispose. That is worth a second look, and I may switch to using.

A test should set up the control with imageList null and a few items. It should check that drawing an item at a valid index renders that item's ToString, and that index -1 renders the combo's Text. A second check should confirm that the existing image path still offsets the text by the image width.